The second, Deprecated menu entry for the adaptive Runge–Kutta solver (Rkadapt) does not behave like the main Rkadapt entry. The main entry binds a tolerance before registering, but the Deprecated one registers the bare handler. Both entries should take the tolerance and behave the same, with the deprecated one listed only under Deprecated as well.

Right now the init block builds mc_Rkadapt2 once, eagerly. It passes Rkadapt10 itself to menufunc with Packages(Deprecated, DiffEqFns), ignoreVectorization and stdArgs. mc_Rkadapt works differently: it is a static method that takes a double and hands menufunc the result of calling Rkadapt10 with that argument. So the two menu entries for the same handler are built from different values. The deprecated one never gets a tolerance. An eager field assignment in this block cannot bind a per-call argument, so wrapping the field in place is not an option.

I'll drop the assignment from the init block and define mc_Rkadapt2 as a static method beside mc_Rkadapt that takes the same double. It builds the package list as Deprecated followed by DiffEqFns and keeps ignoreVectorization and stdArgs. The mc_rkadapt assignment that follows stays where it is. Anything that still reads mc_Rkadapt2 as a field probably needs to become a call with a tolerance, and the old field declaration likely has to go; both still need a look. A test should check that mc_Rkadapt2(tol) registers with Deprecated and DiffEqFns in that order, and that it wraps the same Rkadapt10 result as mc_Rkadapt(tol).